Reading variables into rectangle sizes and positions, and into resizing-control settings, still goes through the old app-variable and app-component collections and the old integer-value property. The shared data layer now keeps app variables and components in single consolidated lists, where a variable's integer value is held in a different property. Until this code is moved over, it points at stores that other code no longer uses. Width, height, X/Y and left/top updates should read the same variable data as the rest of the app, and should keep writing to the same component and procedure-line fields as before.

This handler resolves a variable by name and app ID, takes its integer value, and writes it to one of two places. For the four Rectangle_* component names, the value goes into Double1 through Double4 on the matching component. For Type values of Width, Hight, Left and Top, it goes into NumericValue through NumericValue4 on the global 7006 procedure line for parentId. Before any of that, for the signal component, a type-5 variable found under the published app ID selects which 7006 line supplies the property type. Every read goes through SharedDataStructures.AppVariables and VariableValueInteger. The component writes go through SharedDataStructures.AppComponents.

The shared structures have moved to AppVariablesList and AppComponentsList. Sibling code already queries AppVariablesList with VariableName, VariableTypeInteger, AppID, IntegerValue, StringValue and DoubleValue, and queries AppComponentsList with ComponentName and AppID. This file still uses the old names. It will either fail to build or keep reading a store that nothing fills any more. The fix here is a rename of collection and property. The filters stay exactly as they are: same name, same AppID, and for the signal lookup the same VariableTypeInteger == 5 and publishedApID. The Procedurelines lookups are not part of this move and stay as they are.

IntegerValue's declared type is not shown here. Elsewhere it is read with ?. and passed through Convert.ToInt32, which compiles that way even if the type is a plain int. Since the results here land in int locals, I need a conversion. I could copy the Convert.ToInt32 pattern, but Convert.ToInt32(null) quietly gives 0. That would turn a missing value into a rectangle of width 0 or a control moved to the origin. An explicit (int) cast keeps the failure visible instead, which matches how the code behaves now: reading a member of Find's result already throws when no variable matches. I am probably right that IntegerValue is a nullable integer. If it turns out to be a double, the cast truncates where Convert rounds, so I still need to check its declared type before settling on this.

I could also add a compatibility alias named AppVariables in the shared structures and leave this file alone. I would rather not. It would keep two names alive for the same data, and the other handlers are already being moved to the consolidated names directly. Every lookup in this file should be moved in one pass, so that nothing is left reading the old store next to code that reads the new one.

Edge cases stay much as they are. A variable that is missing for the given name and app still throws a NullReferenceException when IntegerValue is read from the null that Find returns. A variable that exists but has no integer value will now throw on the cast. The Rectangle_* branches look up the component by the same componentName they matched on, so they still depend on a component with that exact name existing for applicationId. The "Hight" spelling in the Type check is unchanged and has to keep matching whatever produces Type. I still need to look at the remaining handlers, beyond these and the siblings already being converted, for leftover uses of AppVariables, AppComponents or VariableValueInteger.

A test should put a variable with a known IntegerValue into AppVariablesList and check several things. Each Rectangle_* name should set the right Double field on the component in AppComponentsList. Width, Hight, Left and Top should each set the right NumericValue field on the 7006 line for parentId. The signal path should pick its 7006 line from a type-5 variable under publishedApID. One more case should confirm that a missing variable still fails loudly and does not silently write 0.